The tutorial controller has local variables with vague names. One is a generic `button` for the component found on the arrow's target. Another is `val` for the angle that `ArrowDirection` builds, which leaves the reader guessing what it holds. The project is tidying names like these across its scripts. The wanted result is names that say what each value is, with behaviour exactly unchanged.

Two spots in this file need new names. In the step-finishing code, when `requireButtonPressToFinish` is set, a local called `button` holds the `UIButtonMessage` fetched from `currentStep.arrowTarget`. It is null-checked and then `Send()` forwards the click. I'll name it `targetButton` so it reads as the target's component and not some button of the controller's. In `ArrowDirection`, `val` is set by the switch to 0, 90, 180 or 270 for UP, LEFT, DOWN and RIGHT. The default case leaves it at 0. It then becomes the z component of a vector that keeps the arrow's current local x and y Euler angles. Calling it `zAngle` says both which axis it feeds and that it is an angle.

This is a pure rename. Both variables are local, so no callers, inspector fields or message names are touched. The null check, the angle values, the default branch and the returned vector all stay as they are. The same kind of rename is going into other scripts alongside this one. There is no behaviour for a test to catch beyond confirming that the project still compiles and the tutorial arrow still points and forwards clicks as before.